The config accessor classes in Third.Config write framework types as plain dotted names: System.InvalidOperationException, System.Collections.Generic.Dictionary and IEnumerable, and the System.Diagnostics.DebuggerBrowsable attribute. If a project that uses them has a namespace or type called System anywhere the compiler searches first, such as a nested System namespace under Third or Third.Config, those names bind to the wrong thing and the accessors stop compiling. Every framework reference in these accessors should always resolve to the real framework types, whatever names the surrounding project declares. Their behaviour should not change.

Each preset setting in Third.Config has the same shape of static members. Value reads the stored text through Cytaria.Config.Config.Util.GetValue(Key), and Item fetches the item through GetItem(Key) and is marked DebuggerBrowsable with DebuggerBrowsableState.Never. Candidates comes from Item.Candidates, and a private static _table maps enum members to their stored texts. TypeValue calls TryParse and throws an InvalidOperationException whose message is "No typed value for " followed by Value. Every framework type in these members is written as System.Something, relative to where it appears.

That relative form is the problem. C# resolves the leading System identifier by searching outward from the nested classes, through the enclosing types, then Third.Config, then Third, and only after that the global namespace. If anything on that path is called System, for example a Third.System namespace or a class named System nested somewhere in the hierarchy, the lookup stops there. Then System.Collections.Generic.Dictionary or System.InvalidOperationException either fails to resolve or binds to an unrelated type. The accessors never meant anything but the framework types, so their meaning should not depend on what else a project happens to declare.

My fix is to prefix every one of these references with global::. That covers the exception in each TypeValue getter, both the declared type and the constructor of each _table dictionary, the Candidates return type, and both the attribute and the enum member in each DebuggerBrowsable annotation. I looked at the other options the code suggests. I could add a using System directive and use short names, but that swaps one collision for another, because a project type named Dictionary or InvalidOperationException would then win. I could put aliases in the file header, but a using placed inside the namespace is itself subject to the same lookup, and either way every file depends on a header being kept in order. Asking projects to avoid the name System is not something these classes can enforce. global:: settles it at each use site and changes nothing at runtime.

The same pattern repeats across several files. Some write the accessors on one line, some spread them across several, and one uses the DebuggerBrowsableAttribute spelling. All of them need the same treatment, including files beyond this one, or the accessors will break in one file and not in another. I keep the Cytaria.Config and Third.Config references as they are. They are not framework names and are outside what this fixes, though a similar clash on Third or Cytaria probably deserves a separate look. The unqualified short type names such as DefaultAudioFormat and XavcQuality also stay as they are.

Behaviour has to stay identical. The exception type and message text are unchanged, the table contents and their enumeration order for the reverse lookup are untouched, and the debugger still hides Item. The only thing that should change is which symbol the compiler binds to, and in a project with no clashing name it binds to the same one as before.

A test should declare a System namespace, or a type named System, somewhere on the lookup path, for instance under Third.Config. It should give that declaration members named like InvalidOperationException or Collections, then confirm that the accessors compile. At runtime it should check that TypeValue on an unparsable stored value still throws the real global System.InvalidOperationException with the "No typed value for " message. That pins both the binding and the unchanged behaviour.